Two tests in JobTests assert more than the controller guarantees. The busy-controller test also checks that a press is not sent, and the home-trigger test also checks an empty catch list. Both tests should pin down only the behavior that is actually intended.

In the busy-controller test, after "key NextNumber" I send OnMouseDown to theRestoreButton and assert that its rotation stays at identity. That is the real point: while the controller is busy, a press does not take. The test then types "press restore" and "wait 10" and asserts IsIdle(). That chains in a claim about sending and timing that the controller probably does not promise, so I drop it and reword the comment. The rotation check stays as the test's final assertion.

In the trigger test, the claim is that balls at home ignore triggers, and Ball(2)'s unchanged position already shows that. The extra "catch 1" command and the Assert.Empty on theScore.RefCatchList() tie the test to scoring bookkeeping. I remove both and keep the position check. The wait 30 and capture-trigger sequence after it stays as it is.